Converting a DocumentConversionActivity from the SDK model into the core model breaks today. The SDK activity reports the same node type as an image-processing (scan) step, so the core side does not build a document conversion node for it. The SDK activity should carry a node type that identifies it as document conversion, so that conversion succeeds.

Right now both constructors of DocumentConversionActivity set NodeType to NodeType.Scan, and the comment admits that ImageProcessingActivity uses the same value and relies on the settings class to tell them apart. That is not enough, because ConvertToCoreModel has the factory build the core node from the node type and then casts the result to the core DocumentConversionActivity. A Scan node type probably yields a scan or image-processing node, so the cast fails. The factory only looks at NodeType, not at the settings object, so the settings type cannot fix this.

The fix is to use NodeType.DocumentConversion in both constructors. The comment says the two constructors must set the same fields, so I change both together, and I rewrite the first comment to explain the factory dependency. The ActivitySettings assignment stays as it is. I still need to check that the factory maps DocumentConversion to the core type. I also need to look for any code that reads Scan to find these activities, since it would stop matching. A test should build the activity through each constructor, check that NodeType is DocumentConversion, and check that ConvertToCoreModel returns a core DocumentConversionActivity without throwing.